When one call splits several holdings, every remainder row gets the same holdposition. Each split reads MAX(sequencenumber)+1 from stocktransfer, but nothing is inserted until the loop ends, so all of them see the same maximum. Each remainder row in a call should get its own number, one after another, starting from the value the table gives today.

Separately, the error handler reads the line number from the stack trace. It throws when any text follows the digits, and that hides the original error. It should read only the leading digits and report them.

Today, inside the split branch, the method queries stocktransfer for Decode(Max(sequencenumber),Null,1,Max(sequencenumber)+1) on every split. It adds that value straight into the holdposition list. The comment already admits the problem: the batch insert only runs after the loop, so every split in the call reads the same maximum and gets the same number. Duplicate holdpositions come straight from reading the table repeatedly within a single unflushed batch.

I don't want to restructure the insert or flush each row early. The lists are bound by index in one batch insert, and they must stay the same length. Instead I'll keep a running value, lnNextSeqNumber, declared at method scope beside the other locals and starting at 0. On each split I still run the query, then take the larger of lnNextSeqNumber + 1 and the queried SeqNumber.

The first split therefore gets exactly what the table gives, which is 1 when the table is empty. Later splits get the previous number plus one. If the table ever reports something higher, that higher value wins, so the number never falls behind the table. I'm making it a long because the value comes through Convert.ToInt64. I still need to check the element type of holdposition and how the batch insert binds it, since it currently receives an Int32.

In the catch block, the code takes everything from the "Line" index plus 6 to the end of the trace and passes it to Convert.ToInt32. Any trailing text makes that throw inside the handler. I'll keep the same offset and the same guards on IsMatch and Index > 0. From that substring I'll take only the leading digits with ^\d{1,9} and prefix "0", so an empty match becomes 0 instead of throwing. Capping at nine digits keeps the value within Int32. The message format built from tiErrorLine stays as it is.

Tests should cover three cases for the sequence numbers. A call with two or more splits must yield consecutive holdpositions starting at MAX+1. A single split must still get MAX+1. An empty stocktransfer must start at 1. For the handler, a stack trace with text after the line digits should produce the right number rather than a second exception. A trace with no digits at that offset should report line 0.